The iOS device support in Velsavel.Windows.iOS calls native libimobiledevice routines (device, lockdown, AFC and plist), but the managed side has no typed view of their return codes or of plist node types. Callers compare raw integers, which makes failures hard to read and diagnose. The public device event kind also uses the vague members Add and Remove, and these should read as DeviceAdded and DeviceRemoved. The aim is clear error reporting and a self-describing public enum.

Right now the namespace declares the public iOSDeviceEventType with members Add and Remove, plus some native error enums. The visible tail is a house-arrest one ending in HOUSE_ARREST_E_UNKNOWN_ERROR = -256. There are no managed counterparts for the idevice, lockdownd or AFC error codes, or for the plist node types. Any code reading those native results probably handles bare ints.

I plan to add internal enums with an int base type: idevice_error_t, lockdownd_error_t, afc_error_t and plist_type. Each error-code member gets the explicit native value, so P/Invoke signatures can return them directly and comparisons become readable. I only include the codes I need. For lockdownd that means password-protected, pairing-dialog-pending and invalid-service, so enum values outside the declared set have to be tolerated. Code that switches on them needs a default branch that maps to an unknown error. plist_type relies on implicit sequential numbering starting at PLIST_BOOLEAN = 0, so its member order must match the native order exactly.

I keep these enums internal so they don't widen the public surface. The rename of the public iOSDeviceEventType members does break callers. Every use of iOSDeviceEventType.Add and .Remove elsewhere in the project, such as event raising and handlers, still needs a look and an update. Tests should pin the numeric values of the new enums, especially the plist ordering. They should also check that device add and remove notifications come out as DeviceAdded and DeviceRemoved.